The state dump's player line reports position, health, armor, karma, hoverboard, grounded and weapon level, but not how far the follow camera is leaning. That leaves camera behaviour hard to check from the dump or from tests, so the lean should be included, formatted consistently regardless of locale.

The player line in Commands appends character name, position, health, armor, karma, hoverboard, grounded state and the current weapon name and level, then stops. The camera's lean lives in CameraFollowTELRILIN.current.camCounter and nowhere in this output, so anyone diagnosing camera drift has to attach a debugger. I'll add it at the end of the same line as " camera lean ", keeping the single-line format that any existing readers of the dump may depend on.

The value is a float. Plain concatenation would print full precision and use the machine's decimal separator, giving a comma on some locales. Formatting with "0.0" and CultureInfo.InvariantCulture keeps it short and stable, and that probably needs a System.Globalization using if the file doesn't already have one. CameraFollowTELRILIN.current is dereferenced without a null check. That is fine when a scene has the camera, but I should look at whether the dump can run in scenes without one. A test should load a scene, dump state and assert the player line contains "camera lean" followed by a dot-separated number.